Confirming the promotion of a business entity to controller in the breadcrumb component hands the promotion work off to a background thread pool task. Promotion touches component state and UI, so it should run in the normal component flow straight after the user confirms.

Right now, once the confirm dialog returns true, the click handler runs PromoteBSE through Task.Run and awaits it. PromoteBSE is a synchronous void method. It is also called from a dialog callback, and its doc comment says the re-render goes through InvokeAsync because it can be reached from the background task. Pushing it to the thread pool gains nothing, since we await it anyway. It only moves component and model mutation off the renderer's synchronization context, which is exactly the kind of cross-thread access Blazor components should avoid.

So I'll call PromoteBSE(bse) directly in the confirm branch and update the summary comment. It now says the method is reached from the click handler and from the dialog callback, and that re-rendering still uses InvokeAsync. I'll keep InvokeAsync inside PromoteBSE, because the dialog callback path probably still needs it. A test should confirm that accepting the prompt promotes the entity and refreshes the breadcrumb, and that declining leaves everything unchanged.